The CW decoder should read Morse at any speed without the user setting one, and that should work across a wider span than today: down to about 5 WPM and up to about 50 WPM, with the speed estimate settling and staying steady. A long received line followed by silence should also leave the live line empty and move the text into the finished receive log exactly once, with no duplication.

Right now the speed test covers 20, 8 and 40 WPM and only checks that the text read back through the Rx helper contains the callsign phrase. It says nothing about whether the speed estimate held steady, and nothing about how text moves from the live line into the finished log. I am widening the cases to 5 and 50 WPM. I am also switching the check to eng.TryGetRx, which takes a version ref and returns done text, live text and a locked flag. That lets me assert on the concatenation of done and live and require that locked is true. I am assuming TryGetRx already exposes those outputs. If it does not, the engine needs that change first.

The second test sends a long 30 WPM message, then three silent feeds of empty text, then calls Housekeeping. After that, live must be an empty string, done must contain the whole phrase, and "IK2ABC" must appear exactly four times. The count is what catches text being flushed twice, once on silence and again on housekeeping. Speed tracking at the 5 and 50 WPM extremes, and the silence flush, probably need engine work that still needs a look.